The Google Cast wrapper's lazy singleton looks up the platform IGoogleCast implementation from the app's Host.Services container. Platform projects register it with Xamarin.Forms DependencyService, so the lookup returns null and casting never works. The wrapper should find the implementation the platforms actually register.

Today the instance getter uses double-checked locking on syncRoot and, when instance is null, calls Host.Services.GetService<IGoogleCast>(). The comment claims the implementation is registered in the app's services. The platform side probably registers through DependencyService, though I still need to confirm that in each platform project. If that holds, the call keeps returning null. Because a null result is never cached, every access retries the lookup and still gets nothing. I'll resolve through Xamarin.Forms.DependencyService.Get<IGoogleCast>() and drop the Microsoft.Extensions.DependencyInjection using, which is then unused. I'm not adding a registration to the host container, because that would mean changing each platform's startup just to fit this one lookup. The comment will be rewritten to say only that a null result leaves instance null and the lookup is retried.

Other work follows from this. Any platform registration that goes through Host should be checked and moved to the [assembly: Dependency] form. If nothing else uses Host.Services, its setup may not be needed any more. A test should check three things. The getter returns the DependencyService-registered instance. Repeated access returns that same object. A missing registration yields null and is retried on the next call, not stuck forever.